The Voda plugin no longer builds against the current host service. The working-mode enum and the feature ID property it uses were renamed on the host side. The plugin should compile again and keep its info-mode left-click snapping and object-dialog opening working as before.

Right now the mouse handler runs the snap logic for a left click only when `mode == enumWorkingMode.ftrInfo`. The dialog opener looks up a feature's `Index` through `get_Feature`. It then checks that `Features[iIndex].unEdID` equals the requested id before it calls `ShowDialogueOfObject`. Both names come from the host's interfaces, which now probably expose the info mode as `wmInfo` and the feature identifier as `sellaTiaID`.

I'll rename at the call sites. A local alias or extension property would only hide the mismatch and leave two names for one thing. The logic stays the same. The snap path still requires the left button, and the dialog still opens only when index and id refer to the same feature, so a mismatch still returns false.

Other plugins need the same switch. Hydro, Welratia and the other Voda dialog and split-section code all read `unEdID`. Welratia also uses an old mode value in its mouse-up handler and the old point type in its mouse-event signatures. Each of these needs a look so the whole solution builds together.

A test should check two things. First, a left click in `wmInfo` mode reaches the snap branch. Second, `ShowDialogueOfObject` fires for a matching id and is skipped for a mismatched one.